The qflint wrapper sources have drifted into inconsistent, noisy style. Many files declare unused native type aliases at namespace scope, and result variables have names like dummyvar_res or xp. Tidy hyperg_1f2r so its code reads plainly and matches the rest of the partial class, without any behaviour change.

In this file, hyperg_1f2r creates a fresh Quadruple and passes its mpPtr as the result slot to Lib_QReal_Arb_Hypgeom1F2r. It ignores the returned int and returns the variable. That variable is named dummyvar_res, which is a poor name for the value we actually hand back. The namespace also declares six aliases: mpfr_t, mpfr_prec_t, mpfr_rnd_t, arb_t, acb_t and slong. Nothing in this file seems to use them, since the body only deals with Quadruple and mpPtr. I drop the aliases and rename the variable to res, which matches the name I'm using across the other wrappers such as bell and fresnel_c.

The file that declares the DllImport for Hypgeom1F2 still uses mpfr_t in its signature. There I keep only that alias and remove the rest. The dynamic overload of hyperg_1f2r is untouched. This is purely a rename plus removing dead aliases, so behaviour stays the same. A quick build plus a value check of hyperg_1f2r against a known result is enough.